Snowflakes that drift past their horizontal sway limits jitter instead of drifting back. Once a flake is outside the range, it reverses direction every frame. It should turn around once, then keep heading back toward the range so the sway looks smooth.

Right now the sway update flips m_swayLeft whenever m_timer is at or below zero, or whenever transform.position.x is below m_bounds.x or above m_bounds.y. The bounds test does not look at direction. If one frame's movement does not bring the flake back inside the range, the condition is still true on the next frame, so it flips again and the flake is pushed back out. Each flip also adds Random.Range(0.0f, 1.5f) to m_timer, so a stuck flake keeps piling up timer.

I'll make the bounds test fire only when the flake is past a bound and still heading away from the range. A flake already turned back is left alone until it re-enters. Each bound has to be paired with the right m_swayLeft value, so I'll check how the movement code reads that flag. The timer-based flip stays as is. It can still send a flake outward while it is outside the range, but the bounds test then corrects it once.

A test should put a flake just past each bound and run several frames. If it is moving outward, it should flip exactly once. If it is already moving inward, it should not flip until the timer runs out.